The menu's music/sound switch plays the "on_enter_first" sound every time it appears, not only the first time the player enters. Later entries should play "on_enter_later" instead, so the first-entry cue stays special for the whole session.

Right now _firstEnter is an instance field that starts true and is never set to false. Start on MusicSoundSwitch therefore always picks "on_enter_first". Clearing it at the end of Start would not be enough on its own. The menu object is probably destroyed and recreated when the player comes back, so each new instance would begin at true again. I'll make the flag static so it lasts across instances for the session, and clear it right after the PlaySound call in Start. Anything that plays after that sees "on_enter_later".

Because the flag is static, it now carries over between tests in the same domain. The test teardown that resets static fields needs an entry that puts MusicSoundSwitch._firstEnter back to true. Without it, test order would change which sound is requested. A test should check that the first Start asks for "on_enter_first" and a second instance asks for "on_enter_later".